The car, collision and dialog scripts carry small redundancies that make them noisier to read than they need to be. Audio clips loaded through the generic resource loader are cast again to AudioClip, a boolean is built with a needless ternary, and engine power is multiplied by 1. The wanted outcome is the same behaviour with simpler, clearer code.

In CarController.Start, sound_carIdle and sound_raceUp come from Resources.Load<AudioClip>. That call already returns an AudioClip, so the (AudioClip) cast in front of it does nothing. The same pattern appears in Detection2 for crash and in GameDialogs for levelcomplete and levelfail, so I'll clean those up together. In the same file, isFourWheelDrive is set from a comparison to 1 and then passed through "? true : false", which just hands back the comparison's own value. Later, power is multiplied by enginePower and then by 1. None of these change anything at runtime, but each makes a reader stop and wonder whether something was meant.

I'll drop the cast, the ternary and the "* 1", and leave the rest alone. The loaded resource names, the fallback of 15 for "steer", and the order of assignments stay as they are. I'm not turning the generic loads into the older untyped Resources.Load plus cast, because the generic form is already the cleaner one. There's nothing new to test. A quick play check that the engine, collision, complete and fail sounds still play, and that four-wheel drive still follows its saved setting, is enough.